Marking a car-history entry as "has entered" currently updates tb_iocar_history in whatever database the connection defaults to. Other methods in this class, such as AddByWebSerId, target the prefixed database. The update should hit that same database, so the HasIn flag lands on the rows that were actually written.

Right now the method builds "UPDATE tb_iocar_history SET HasIn=1 WHERE CarPlate=@CarPlate AND ioTime=@ioTime" with no database prefix. So it runs against the connection's default database. AddByWebSerId writes its history rows through the ThisDBName prefix. If the default database differs from ThisDBName, the update matches nothing, or it matches rows in the wrong database, and HasIn never gets set on the intended records. The fix is to build the statement with string.Format and prepend ThisDBName to the table name, the same way the sibling method probably does.

The parameters stay as they are: CarPlate as a VarChar(50) and ioTime as a DateTime. Matching still needs ioTime to equal the stored value exactly, and every row with that plate and time still gets HasIn=1. I'll update the comment to say which database is now targeted. A test should insert a row through AddByWebSerId, call this update with the same plate and time, and check that HasIn is 1 in the prefixed database.